When a player starts a level from the level details window (the "challenge" button) and plays it to the finish, pressing Replay on the level-finish panel does not restart the level. The replay path only works for levels started another way. Replaying a level reached through the details screen should fetch the same level again and start a fresh game. The test suite should also cover this flow end to end.

In XUIPanelLevelFinish, the replay request sends `GameCenter.Instance.userLevelVo.levelId`, and on a zero response it downloads from `userLevelVo.levelUrl`. When the level was launched from the details window, the test shows `xLevelDetailsVo.levelId` is set to 1001. `userLevelVo` is probably null on that path, so replay dereferences null and never reloads. The smallest fix is to fall back to `xLevelDetailsVo` for both the id and the URL whenever `userLevelVo` is null. That keeps the existing path unchanged. A shared helper for "current level" would be cleaner, but it would touch more callers than I want to check right now.

The existing challenge test stops at asserting `GameStatus.Gaming`. I want it to actually finish the level and replay it. The fixture levels currently have no scene items, so I'm adding two items, ids "1024" and "1025", at positions (1,0) and (3,0). I expect these to be a start and a finish, so that pressing right after a 1.5-second wait reaches the end. I still need to confirm that those ids mean spawn and goal. Then the test waits for `UILevelFinishWindow` to reach `WindowStatus.Display` and clicks `buttonReplay`. It checks that a new `InitGame` instance appears with a player and that the status is Gaming again. Because the assertion compares against the saved `InitGame` instance, a stale game can't pass by accident.